Several Harmony patches in the elite creature code use local names that are too short or say the wrong thing. The elite record is held in a one-letter `e`, and some names in the health paths misdescribe their values: `siegeBaseline` holds the applied-health value, the stand-down out value is one of two things called "baseline", and the second tuple element has a different name in each path. These names can lead readers to misread the health logic. I want clear, consistent names in these patches, with no change at all to gameplay or stored data.

Most patches here fetch the elite record through `Of(...)` into a local named `e` and then read `e.Is`, `e.Level` or `e.MutationIds`. This happens in the M77 combat hook, the meal-health check, the speed postfix, the jump-force prefix, the sight and hearing adjustments, `VeiledSight`, `GildedFlightPrefix`, the M113/M102 taming gate and the docile taming speed-up. With a single letter, long conditions like the M95 view-range scaling or the M102 tame-time multiplier are harder to read than they need to be. So I am renaming `e` to `elite` everywhere, and the code then reads as what it is.

The health paths are where the names do real harm. In the setup prefix, the out value of `TryFullStarHealth` is called `fullStarMaximum`, but it is passed to `WriteFullStarMaximum` next to a separately computed baseline, so it is probably a factor applied to that baseline and not a maximum. The name suggests otherwise, and that is how bugs get written. I am calling it `fullStarFactor`. The tuple from `FullStarSetupBaseline` currently comes back as `(fullStarBaseline, storedFullStarBaseline)`, which makes the second element look like a second baseline value. It is handed on as the last argument to `WriteFullStarMaximum`, and the comment in the meal path speaks of a "confirmed full-star baseline", so I am naming it `confirmed`. The stand-down path returns the same shape from `StarSetupBaseline` as `mutationOwned`, and I am giving it the same name, `confirmed`, so both paths read alike.

Also in the stand-down path, the out value of `TryStandDownMutation` is named `baseline`. It then goes to `StarSetupBaseline` and, separately, to `SetStarMaximum` next to `mutationOwnedBaseline`. That gives two "baselines" in one call, and they are different things. Naming the mutation-supplied value `mutation` makes the split plain: the value comes from the mutation, and the baseline is derived from it. In the meal check, `siegeBaseline` receives the value of `EliteHealthRules.AppliedHealthKey` and is compared exactly with the stored maximum. Nothing in that code is about sieges or baselines, so `appliedHealth` is the honest name.

I am keeping this to local renames only. I will not rename `TryFullStarHealth`, `WriteFullStarMaximum`, the setup-baseline helpers or their parameters. Renaming those spreads into other call sites and other files, and this change is meant to touch one file with nothing to review beyond readability. The comments already describe the behaviour correctly, so they stay as they are.

The edge cases are name collisions. `elite` must not clash with an existing local, a parameter or a lambda variable in any of these methods. `mutation` must not shadow anything in the stand-down setter. The speed postfix already has a `mutations` array, but that sits in a different method, so it does not collide. `confirmed` appears in two separate methods, which is fine. The compiler will flag any real clash, but I want to check the parts of each method that are not in front of me. I also need every use of `e` in each method updated, including the `DevouringMeals(..., e)` argument and the `GildedFlight` call. Otherwise an `e` from an enclosing scope could quietly bind in its place.

Behaviour must not change, so no new test is needed. Whatever exists for the M77 combat hook, star and full-star health setup, stand-down refit, meal health, speed, jump, sight and taming should pass untouched. Where coverage exists, the most useful checks are on the stand-down path: the maximum written by `SetStarMaximum`, the full-health top-up when `wasWhole`, and the meal check's exact `Equals` comparison against the applied-health key. These should give the same results before and after the renames.